Several web pages and helpers have no coverage in the root-pages tests: the AMFI scheme import, the NSE CSV export, the payment response handler, the DigiLocker connect flow and the common REST API helper. They use MapPath, Redirect and the web configuration, which do not work under the test runner the way the tests currently host pages. The tests also locate the web folder by walking up to the solution file, which ties them to the repository layout. I want these flows tested end to end, without depending on where the sources sit.

Today the fixture finds the repository root by climbing directories until it finds BackEnd.sln, then points the worker request's physical path at the 002_ConnectDotNet/src folder. That works only from inside the checkout. It also means any Web.config in that folder could be picked up. The helper that reads the page output just returns what has been written to the StringWriter. The pages under test so far apparently never needed MapPath, Redirect or configuration reads through the web host, so this was enough.

The pages I now want to cover do need those. Under Mono, MapPath, Redirect and the web configuration only work when the AppDomain knows the application's virtual and physical paths. That is the ".appVPath" and ".appPath" data the host normally sets. Without it these calls probably throw or resolve nothing. So I will replace the solution-relative WebRoot with an empty folder under the temp directory, created on first use, and give it a trailing slash. An empty folder means no Web.config is read, so the pages run against defaults rather than whatever sits in the source tree. I will wrap each page run in a helper that sets both AppDomain values, runs the action, and clears them in a finally block. Clearing matters: the existing comment notes that Mono reads some configuration through the web configuration while a context is set. Leaving the app path set could change how later tests, or other code in the same domain, resolve configuration. I prefer scoping it per call over setting it once in the constructor for the same reason.

The worker request also needs its own MapPath. Otherwise Mono would try to map virtual paths against a real host. I will combine AppDir with the path after trimming leading '~' and '/'. That covers both "~/x" and "/x" forms. Files the pages write therefore land in the temp folder.

Output has to change too. Pages like NseData write a CSV into the response buffer and may never flush it. I will flush the current response before reading the writer. When the page has already completed the response, Flush throws HttpException. The content is already written in that case, so I catch it and return the text as is.

The new tests should pin down behaviour, not implementation. For AmfiData, I delete scheme 112277 from sh2526..mfschplans, run Page_Load, and expect "Success". Then I check that the two ISIN rows come back with their plan codes. For NseData, the output should contain a known ISIN, and content-disposition should be "attachment;filename=NseData.csv". For ResponseHandler, I set HDFC_REGISTERED_DOMAIN through ssFunctions.SetKeyData and post an encResp form field. The assertion is the exact redirect location to WebFundTransferResponse.swcx with the failure status and message.

The DigiLocker test is a round trip. The first load should redirect to the local port from DIGILOCKER_PORT and store a code verifier in session. I then post the authorize query plus a test username and pin to that URL without following redirects, and take the query it sends back. A second load with that query, the saved verifier and a callback URL in session should redirect to the callback. It should also store the PAN document URI and an e-Aadhaar XML containing the client name. The CommonRestAPI test sends a token request to the CVLKRA_PORT endpoint, once with the right password and once with a wrong one. It runs inside the host after opening ErrorPage to get a context, and checks that only the first reply carries a token. These tests probably rely on local services listening on those ports, which the test environment still needs to provide.